The firmware selection dialog shows its device ini file texts through text IDs that no longer fit how the text table is organised. The group caption and the state box (ini path plus read/not-found status) should come from the ini-file entries meant for them. The same mismatch shows up elsewhere in the GUI: probe rows, characteristic rows and export slots. Each screen needs to show the intended localized wording, with its inserted values still filled in.

Right now `Localize` sets `grpStateInfofile.Text` from `IDT_FRM_SELFIRMWARE_GRP_INFOFILE`, passing `m_strDeviceIniName`. The load path builds `strState` in one of two ways. If the file was found, it uses `IDT_FRM_SELFIRMWARE_INIFILETEXT_FOUND_STATE` with `strInfoFWmessage`, which can itself be the `INIFILETEXT_ERROR` text. If not, it uses `INIFILETEXT_NOTFOUND`. It then writes `txtStateInfofile.Text` via `IDT_FRM_SELFIRMWARE_FRMLOAD_STATE_INFOFILE` with the ini path and that state. These names mix "infofile" and "frmload" wording, while the neighbouring entries all say "inifile". So these lookups probably hit entries that don't describe the text actually wanted. I'll point them at `IDT_FRM_SELFIRMWARE_GRP_INIFILE`, `IDT_FRM_SELFIRMWARE_INIFILETEXT_READ` and `IDT_FRM_SELFIRMWARE_INIFILETEXT_DIR`, and leave the call sites and arguments as they are. Renaming the strings themselves under the old IDs would be the other option, but it would keep the naming mismatch.

The main risk is in the format arguments. The caption and the read state each insert one value, and the directory line inserts two: path, then state. Each target text must have matching placeholders in every language, or formatting will probably fail or drop values. The caption still only shows the file name when `Localize` runs after `OnLoad`, and that stays as it is. Probe, characteristic and export screens need the same kind of ID fix, and I still need to search for any other uses of the old IDs. A test should check that each new ID resolves in all languages and formats cleanly with the argument counts used here.